Several UI test classes each carry their own copy of the same view-hosting helper (put a view in a form, initialise it with the function-2 call, show it, run the test, release it) and of the same control-tree walker, along with a duplicated call-XML constant. The copies should live in one shared place and work for whichever view a test needs, so fixes don't drift between files.

Today the RS6045 pages tests define a private ShowView tied to RS6045View, the Pluto tests define an identical Show tied to PlutoView, and three test classes each keep a private recursive Descendants that yields children depth first. Each of the two view helpers files repeats the same Call string for functionId 2. The only real difference between the view helpers is the concrete view type, so I'll move one generic version into GatewayRun, constrained to Control with new(). Each test then names the view type explicitly, since it can't be inferred from the arguments. The view is still cast to IDtmActiveXControl for Init and PrepareToRelease. Descendants moves there too, public and static.

Callers pick these up through a using-static import of GatewayRun, which is simpler than a base class that these test classes don't share. I drop the private copies and the per-file constants, and each call site gets its view type argument. Behaviour should be unchanged, so the existing tests that open pages and tabs are the check: they must still find their TabReiter and pages through the shared helpers.